The compression-statistics helper names its two FileInfo objects `fif` and `fic`, and it is easy to mix up which is raw and which is compressed. I want clearer names so the ratio calculation and the report string are obviously correct, with no change in behaviour.

Today the method returns early if either file is missing. It then builds `fif` for the raw file and `fic` for the compressed one, divides the compressed length by the raw length as floats, and formats both sizes in kB along with the ratio. The comment explains the direction of the ratio, but at the division and in the format arguments the one-letter suffix is the only thing telling raw from compressed. A swap there would invert the ratio or mislabel the sizes, and nothing would flag it. I will rename them to `rawFileInfo` and `compressedFileInfo`. I will not restructure the method. The same vague-name cleanup is happening across the server, so this stays purely a naming change.

The arithmetic, the integer kB division, the early-return messages and the output text all stay exactly the same. That includes a zero-length raw file, where the float division gives infinity or NaN just as before. A test should pin the returned string for a known pair of files, for example a 10 kB raw file and a 2 kB compressed file, so that any argument swap shows up.